Our serial link raises incomplete messages. When a read ends in the middle of a message, the partial tail after the last ">" is handed on as if it were a whole message. A fragment should wait until the rest arrives. Also, after the port is closed and disposed, using it again should not fail because the port object is gone.

Today the receive handler splits the incoming text on '>' and raises every token as a message. That includes the tail after the last separator, which is usually a fragment when the data arrives in pieces. The code already has `m_UnFinishedMessage` and clears it after use, so holding a tail was clearly intended. I'll find the last '>' with `LastIndexOf`, store everything after it in `m_UnFinishedMessage`, and keep only the text up to and including that separator for splitting. If there is no '>' at all, the index is -1. The whole text then becomes the held remainder and the message to split is empty. Split on an empty string, or on text ending in '>', gives an empty token. I still need to check that the loop skips empty tokens rather than raising them.

Separately, the close path disposes `m_Port` and sets it to null. Code that touches the port later would probably hit a null reference. I'll assign a fresh `SerialPort` there so reopening or reading its properties still works. Its settings will be defaults, so I still need to check that the open path applies the port settings again. A test should feed "A=1>B=2>C" and then "=3>", and expect exactly A=1, B=2, then C=3. It should also check that a close followed by an open works.